In the quick game menu, the team restored from the last session can be wrong. When the saved left or right team is not among the teams of the season now chosen, the scroll list stays at its default position, yet the menu still treats the saved team as selected until the player scrolls. The player sees one team and may start a match with another. The selected team should always be the one the list is showing, whether or not the saved team could be found.

At present the setup reads the saved left and right teams from storage by unique id and assigns them straight to leftTeamSelected and rightTeamSelected. It then searches panelTeamNodesLeft and panelTeamNodesRight for a node whose teamDefinition.nameTeam matches and calls ScrollTo on that index. The existing comment already admits the flaw. If the chosen season no longer holds the saved team, no node matches and the list stays where it is, but the selected field still holds the saved team until a page-change event overwrites it. So what is displayed and what is selected drift apart.

My fix is to stop writing the saved definitions into the selection fields. I keep them in the local teamLeftSavedDefinition and teamRightSavedDefinition, use them only to find the node index, and let the page change fired by ScrollTo do the selecting, as it does when the player scrolls. I could instead clear the selection when no match is found, but that leaves it null until some event fires. Letting the scroll be the only thing that sets the selection keeps one path for it. When the saved team is missing, the team at the default position has to be the selected one, so I need to check that leftTeamSelected and rightTeamSelected get set from the current page at setup, probably in the page-change handler or where the lists are built. I also need to confirm that ScrollTo with false still raises the page-change event; if it does not, the found team would never be selected.

A test should cover three cases. A saved team present in the season ends up selected and centred. A saved team missing from the season leaves the visible default team selected. A missing or invalid storage id (-1) behaves like the default.